Survey records come back wrong from the record store. PPSSURVEYDATA has grown past 64 bytes, but GetBufferFromPPSSURVEYDATA still packs it into a fixed 64-byte buffer. The trailing fields are cut off and memory past the buffer is written. Every survey field should survive being stored and read back.

Right now GetBufferFromPPSSURVEYDATA allocates 64 bytes of unmanaged memory and calls Marshal.StructureToPtr into it. It then copies exactly 64 bytes into the returned array. The doc comment relies on the struct marshalling to no more than 64 bytes, but elsewhere PPSSURVEYDATA is described as 68 bytes now. So StructureToPtr writes beyond the allocation, and the copy drops the last fields. I could raise the constant to 68, but that only moves the same trap to the next time the struct changes. Asking Marshal.SizeOf(typeof(PPSSURVEYDATA)) once and using that value for the allocation, the array and the copy keeps all three in step with the layout.

The same method is copied in other places, one with a 64-byte buffer and one with 24 bytes. They need the same fix, and any reader that expects a fixed record length probably needs a look. A test should set every survey field to a distinct value, run it through the buffer and back, and check each field. The last fields matter most, since those are the ones lost today.